Several test setups each build the path to the shipped constant and text data by hand, under the base directory plus "StandIn/Patch/pcz/" with a ".unity3d" suffix, and then read it. The hand-built path is repeated in every setup. I want one shared way to read a shipped data file by name, so the location lives in one place and every setup reads data the same way.

Right now TerritorySetup.Start combines AppContext.BaseDirectory with "StandIn/Patch/pcz/" and appends "DN_TEXTDATA_JP.unity3d" and "DN_CONSTDATA_JP.unity3d" before calling ConstDataReader.Instance.ReadData. CardWorld, SocialPlay, ItemGame, BattleArena, BattleTown and BattleAITests repeat the same lines. Some use the fully qualified Galnevia.Common.ConstDataReader, some use System.AppContext, and some concatenate the name onto a trailing-slash directory. If the folder or the file extension ever moves, every copy has to be found and edited.

I'll put a static ReadShipped(name) on Game. Every setup but BattleArena already holds or creates a Game, so that's the natural home. It will use Path.Combine with the directory and name + ".unity3d" instead of string concatenation. Callers pass only the bare name, such as "DN_CONSTDATA_JP". I'm keeping it static because BattleArena reads data with no game instance at all. Setups that read only the constant data keep reading only that, and the ones that read both files keep the text-then-const order. The existing tests that depend on this data, in TerritorySetup, the battle tests and the others, should still pass, which shows the resolved paths are the same as before.